In the jumping page view model, the style-scoring code names its 20-point ceiling after hill points, though it has nothing to do with hills. The name misleads anyone maintaining judge scoring. The value should be named for what it is, style points, and fixed as constant. Scoring stays the same.

In SetStyle on JumpingPageVm, a local int called maxHillPoints holds 20. The method sums the Flight, Landing and Outrun deductions into total, then passes maxHillPoints minus total to jump.Model.SetStyle and recomputes the jump. The 20 is the ceiling for style points. Calling it "hill points" suggests it depends on the hill, like K-point or hill size, and that invites someone to wire it to hill data by mistake. It is also never reassigned, so it may as well be const.

I'm renaming it to maxStylePoints and making it const, local to the method. I'm not moving it to a shared class-level constant because nothing else here uses it. Behaviour does not change: the same 20 minus the summed deductions reaches SetStyle, and the null and total branches are untouched. This fits the other naming cleanups going in alongside, such as competitorJumps and cls. An existing style-computation test, if there is one, should still pass and does not need extending.